In the viewport view model, the code that renders ranges into images and the code that resolves a clicked link cell use throwaway local names (rng0, rng9, rng2) that say nothing about what they hold. Readers have to trace each one back to its assignment to tell the first render range from the last cell of the last range, or to see that a merged cell has been resolved to its first cell. These locals should get descriptive names so the rendering offset and link activation paths can be read at a glance. Behaviour must stay exactly the same.

Today the rendering method takes the first range's Item3 into rng0, reads its Location as the start point, and turns that into an offset from the source origin to ser.FirstDestinationCell. It then stores ranges.Last().Item3.LastCell in rng9, which serves as the bottom-right corner whenever a new bitmap is cut from the worksheet with GetBitmap. In the link handler, rng2 holds either cell.FirstCell or the cell itself, depending on IsInMerge. That value is passed to OnLinkActivateRequired and its worksheet name, column and row go to TryGetLink. Nothing is wrong functionally. The problem is that the names hide the roles. rng9 in particular reads like an index, not "the last cell of the last range", so it's easy to misread the bitmap bounds.

I'll rename them to firstRange, lastCell and linkCell. These match what the surrounding comments already describe: the render origin, the reuse of one image up to the final cell, and the merge-resolved link cell. I'm renaming rather than inlining the expressions. Inlining ranges.Last().Item3.LastCell inside the loop would re-evaluate it on every image rebuild. Inlining the merge check would have to be repeated in the activation call and in each of the three TryGetLink arguments. Keeping the locals holds evaluation counts and order exactly as they are.

One thing to watch: a firstCell local is already declared inside the loop, so the new name for rng9 must not clash with it, and lastCell does not. I also need to check that no other local named firstRange, lastCell or linkCell is in scope in either method. Every use of each old name sits in these two methods and I'll update them all. No other files need to change, since these are locals.

A test should fix the behaviour in place. The bitmap for a render block should cover from the offset first cell to the last range's last cell. A click on a merged cell should query TryGetLink with the merge's first cell. The follow-up action should run only for a RepeaterLink when onAfterActivate is non-null. Existing tests for rendering and link activation should pass unchanged.